The serialization helpers in the TalmeBex namespace open several methods with a redundant cast around the default value, as in `(string) default(string)` and `(T) default(T)`. This adds noise and trips analyzer warnings. The initializations should read cleanly without changing behavior.

In ToJSon, FromJSon and FromXml, the local `result` starts out as a cast of `default(...)` to the same type it already has. The cast does nothing: `default(string)` is already typed as string, and `default(T)` is already T. It is probably left over from an older style, and IDE tools flag it as an unnecessary cast. I will drop the cast and keep `var result = default(...)`. I am not switching to an explicitly typed declaration, because `var` together with a typed `default(...)` still infers exactly string or T, so the inferred type of `result` does not change.

The generated IL is the same, so there are no edge cases for null, reference type parameters or value type parameters. Nothing else in the file needs to change. Existing round-trip tests for JSON and XML serialization should keep passing unchanged. No new test is needed beyond checking that the build is free of the cast warnings.